The save-system tests hard-code the save file name "TheSundew_save" when they build the per-slot path, such as "2_TheSundew_save". If the game's save file name ever changes, these tests break or quietly check the wrong file. The tests should build save paths from the same name the game itself uses, so they always point at the file the game actually writes and reads.

Right now VariableTests builds paths like Path.Combine(Application.persistentDataPath, "2_TheSundew_save") by hand. It reads the file back after VariableManager.saveVariables("2") and saveVariables("3"), and writes a hand-crafted file for slot "4" before loadVariables("4"). That literal copies whatever naming the save code uses internally. The tests only agree with the game by coincidence of spelling. If the base name is renamed, the read assertions fail with a missing-file error rather than a real mismatch. Worse, the slot-4 test would write to a path the loader never opens, so it would stop checking the parsing of "MapAvailable=false|CursorPoint=yes|Unknown=1".

I'll keep the slot prefix and underscore in the tests, since that layout is what I want them to pin down. I'll swap only the base name for Constants.SAVE_FILE, probably the same value the save code uses, though I still need to confirm that VariableManager reads it from there. Pulling the whole path builder into a helper would hide the slot format from the test, so I'm not doing that. StartTests builds "0_TheSundew_save" the same way, so it needs the same change. The assertions on the file contents stay exactly as they are.